When the vehicle number, made up of the plate prefix box and the second text box, contains an apostrophe, the weighing form stops working for that vehicle. Completing a pending gross or tare record (repeat mode "2") and discarding a pending record (repeat mode "1") both build a statement that the database rejects or misreads. The open record then stays unfinished or is never cleared. Plate text with a single quote should match the stored vehicle number exactly, so that these update and delete steps behave the same as for any other plate.

The form handles the pending weighing records in the chengzhong table through four statements, in the gross path and in the tare path. When Form1denglu.main.chongfu is "2", an UPDATE sets the barcode, the special values and wancheng to '1'. The gross path also sets fajian1, fajian2 and lingkou2. When chongfu is "1", a DELETE removes the pending row. Every statement picks its row by comparing chehao with chehaoBox.Text.Trim() joined to textBox3.Text.Trim(). That value is put straight between single quotes. The gross path matches wancheng = '0' and the tare path matches wancheng = '2'. The statements go through AccessHelper.ExecuteNonQuery as plain strings.

A plate value that holds an apostrophe ends the quoted literal too early. The statement either fails to parse or its WHERE clause no longer means what we want. The pending row stays open, or the wrong rows are touched. After the call, grossRecordCount or tareRecordCount is reset to 0 and baocunhanshu runs anyway. So the on-screen flow can move on while the table still holds the unfinished record.

The smallest fix that fits how this code already talks to the database is to double every single quote in the joined plate value before it is placed in the literal. That is how the SQL dialect behind AccessHelper expects a quote inside a string. I join the two trimmed texts first and escape the whole result. That way the value that is compared is exactly what the user typed, and escaping the two parts on their own would give the same result. A parameterised command would be the cleaner tool. But ExecuteNonQuery is called here only with a connection string and SQL text. Whether AccessHelper accepts parameters still needs a look, and changing it would reach past this form. So for now I escape in place and keep the four statements otherwise the same, with the same wancheng filters and the same assignments.

Edge cases: a plate with no apostrophe gives the same text as before, so current behaviour is unchanged. Several apostrophes are all doubled. Trimming happens before the join, as it does now, so leading and trailing spaces are treated the same as today. The INSERT and SELECT statements elsewhere that use the same plate value probably need the same treatment. If they don't get it, a record might be saved under a different form than the one these statements search for. I should check them. The other joined fields, such as chazhangliushui.Text and the barcode, are not escaped here and probably deserve the same look next.

A test should create a pending record whose chehao contains an apostrophe, for example a prefix like O' plus a number. It should then run the mode "2" completion in both the gross path and the tare path and check that wancheng becomes '1' on exactly that row. It should also run the mode "1" delete in both paths and check that only the matching row is removed. It should confirm that a plain plate still updates and deletes as before.